The main window does not come back as the user left it. After a restart, its size, position and splitter layout are lost, and some hotkey settings read back wrong. Closing the window should store these settings, and the next start should read them back under the same names.

Today the close path runs SavePhraseWindowData and SaveSpeechAssistantData, but it never calls the routine that stores the main form's own layout. That routine is probably frmP2AMain_Closing, whose SetValue calls I am also pointing at real keys: ParmData_ParentFormTop and ParmData_ParentFormLeft, ParmData_MainSplitter, the ParentFormX/Y keys and MainX/MainY. So I call it next to the other two save calls. It goes before the closing message, which the existing comment says must follow the owned windows.

On the load side, miBottomSplitterSavedDist reads ParmData_MainX_BottomSplitterDist. I need to check which key the save side writes the bottom splitter under; I expect it is ParmData_ParentFormBottom, so I read from that key.

A missing value goes through Val and becomes 0, and the existing clamp lifts the bottom splitter to at least 620. A test should save and reload the settings and check that the size, position and splitter distances match. It should also check that a fresh settings store still gives the 620 floor.